The screen design service misreports success and leaks event subscriptions. If the hierarchy file deserializes to something that isn't a dictionary, loading is treated as if nothing went wrong. When a screen or navigation screen is evicted from its cache, the cancellable-property-changed handler is attached again instead of detached, so disposed objects keep calling back into the service. Save clears the dirty flag even when writing fails, and a full save reports success no matter what the hierarchy write returned. Load and save results should reflect what actually happened.

Today, when loading hierarchy data, the result of JsonHelper.Deserialize is cast to Dictionary<string, object>. Only the non-null branch does anything. A null result falls through without isLoadTreeDataOk being set to LoadHierarchyDataReturn.Fail, so callers probably see whatever default or earlier value it held. I'll flip the check so the null case explicitly sets Fail and the existing population of RootScreens moves into the else branch unchanged.

In the removal paths for loadedContents and loadedNavigationScreens, the code calls WeakEventManager.AddHandler on the object leaving the cache. The comment claims this is deliberate, but it adds a second subscription every time, and disposed screens stay wired to OnContentCancelPropertyChanged or OnScreenCancelPropertyChanged. The right call is RemoveHandler. It shouldn't be unconditional, though. When notRemove is set and we aren't disposing, the object is being taken out only to be re-added under a new id, and it should keep its handler. So the condition becomes (!notRemove || isDisposing). I'll rewrite the comment to match, because the current one describes the bug as intent. I still need to confirm that the re-add path doesn't attach the handler again. Otherwise keeping it would double it up.

For saving, SaveLight already returns a bool, but its final step discards SaveHierarchyData's result and returns true. I'll return that result directly. Save then clears IsDirty only when SaveLight reports true, so a failed write leaves the document marked unsaved. SaveHierarchyData must return bool for this to work, and it probably does, but I'll check. Failures inside SaveScreens still aren't surfaced here. That is outside this change.

Tests should cover four things. A hierarchy file whose content deserializes to null should produce Fail. Removing a cached screen with notRemove false, or with isDisposing true, should stop it from raising into the service. A rename-style removal with notRemove true and no disposal should keep the handler active. When the hierarchy write fails, SaveLight should return false and IsDirty should stay true after Save.